Double-clicking an entry in the viewer's file list should open that file the same way the View menu item does. Today it goes through the record-selection path meant for the code-item lists. Also, when a database tab is closed, the remaining tab becomes the current database, but its page is not brought into view. It should be.

CodeLibViewer1_DoubleClick handles every lvDoubleClick the same way. It casts the sender to a ListView, reads the Tag of the first selected item as a record ID, and looks that key up in curTabPage.collNodes to select a node in tvCodeItems. That fits the record lists. lvFile's items, though, are probably not keyed into collNodes, so a double-click there probably fails on the lookup or does nothing useful. The user expects it to open the file. Rather than copy the opening logic into the handler, I check whether the sender is lvFile and call miView.PerformClick. That reuses exactly what View does, including how it handles the current selection, and then I exit so the record path is skipped.

In the tab-close branch, after LVDelete, removing and disposing the page, and calling SetCurrentPage on the selected tab, nothing makes that page visible. I add a call to curTabPage.Show. It is guarded against Nothing, because the cast of SelectedTab can yield no page when no tab is left. Tests should pin down two things: a double-click on lvFile behaves like View, and after closing one of two tabs the survivor is current and visible.